The entity classes now keep their navigations in explicitly declared fields instead of auto-property backing fields. The compiled model for PMPlanLocation was not updated to match. It still looks up the compiler-generated backing fields for PMPlanLocation.Location, Location.PmPlanLocations, PMPlanScope.Plan and PMPlan.Locations. Those lookups now find nothing, so the compiled model no longer describes the real classes. The compiled model should name the fields these classes actually declare, so that EF Core behaves the same whether it builds the model at runtime or loads the compiled one.

Each navigation in this type's foreign-key setup is registered with AddNavigation. Each call passes a propertyInfo and a fieldInfo found by reflection, and each uses PropertyAccessMode.PreferProperty. The fieldInfo lookups ask for names like "<Location>k__BackingField" and "<PmPlanLocations>k__BackingField". Those are the hidden fields the C# compiler makes for auto-properties. They exist only while the properties stay auto-implemented.

The navigations are no longer auto-properties. The entities now declare their own backing fields. As a result, GetField returns null for every one of these four names. The compiled model then registers navigations whose field metadata is missing, or does not match what EF would find by convention. PreferProperty may hide this in the normal read and write path. But anything that touches the field directly could act differently from a runtime-built model, or fail, so the metadata has to be right. That probably includes materialization, change-tracking snapshots and collection initialization.

The fix is to point each fieldInfo lookup at the field the entity actually declares. Here those are "_location" on PMPlanLocation, "pmPlanLocations" on Location, "_plan" on PMPlanScope and "locations" on PMPlan. The naming is not uniform. The reference navigations use a leading underscore, and these two collections do not. The DeviceType collection elsewhere uses "_pmPlanDeviceTypes" with an underscore, so I can't guess any name from a pattern. I need to check each one against its entity declaration. The BindingFlags here already include NonPublic and Instance, so private fields will be found. DeclaredOnly is also set, so each field has to be declared on the exact type passed to typeof, not inherited from a base. That matters most for PMPlanScope.Plan, and it needs a look.

I could regenerate the whole compiled model with the EF tooling instead of editing the lookups. These files look partly hand-maintained, though. One sibling carries explanatory comments, and they disagree on BindingFlags order and PropertyAccessMode: some use PreferProperty, some use Field. A full regeneration would churn all of that and could drop hand-written details. So I change only the field names and leave propertyInfo, the flags and the access mode as they are.

Other places have the same problem. The PMPlanDeviceType, PMPlanDevice and SRTaskRuleLocation compiled types carry the same stale names for Device, DeviceType, Location, PMPlanScope.Plan and the inverse collections. Every compiled-model file that refers to PMPlanScope.Plan has to agree on "_plan". Any other navigation or scalar property whose backing store changed probably needs the same update. I should search the compiled model for every remaining "k__BackingField" lookup and check each one against its entity.

A test should walk the compiled model and assert that every navigation with a field lookup ends up with a non-null FieldInfo. Ideally, that FieldInfo should equal the field EF finds when it builds the model at runtime from the same DbContext. It should also round-trip a PMPlan with its Locations and a Location with its PmPlanLocations through a context that uses the compiled model. That shows the collections load, fix up and save as they do without it.